The bar gallery code uses placeholder parameter names: A_0, A_1 and onward. This affects the ambient setter, the persistence hook and, above all, the static DrawBar helper with its eight arguments. Reading DrawBar means constantly working out which integer is the bar's index position, which are its start and end along the value axis, and which are its width and depth. That makes the horizontal-bar swap and the cube clamping hard to review and easy to break. I want descriptive parameter names throughout, consistent with the other gallery types. Drawing and persistence must behave exactly as before.

Today DrawBar takes a PaintMarkBase and seven positional values named A_1 through A_7. From the body I can work out each role. A_1 is the position along the category axis, and it becomes ptFrom.x. A_2 and A_4 are the start and end on the value axis, compared with each other and written into y. A_3 is the bar's thickness, clamped to at least 1 and added to x. A_5 is the depth origin, clamped to at least 0. A_6 is the depth extent, added to z. A_7 is the Face set passed to every engine call. None of this is visible at the signature, and the body is dense enough that a misread is likely. The swap under m_scaleInfo.m_bHorizontal is the worst spot: A_3 is reassigned to A_2 minus A_4, A_2 is rebuilt from A_1 and m_xSign, and A_1 trades places with A_4.

I will name the parameters for their roles: painter, xyIndex, xyStart, xyWidth, xyEnd, z, zWidth and faces. I chose the "xy" prefix deliberately, not plain x or y. The same variable carries the category-axis value in vertical mode and the value-axis value in horizontal mode, so naming it x would be wrong half the time. Under the new names, the horizontal branch reads as what it is. The width becomes the span between start and end. The start is recomputed from the index. The index and end swap before the start and end are decremented by one pixel. The cube branch also becomes readable: it sets xyEnd to the last value plus the signed width, clamped between m_minYPix and m_maxYPix, and returns early when xyEnd equals xyStart.

The smaller members get the same treatment. SetAmbient's argument becomes ambient. Serialize's arguments become writing and persistence. The boolean is not used in this body; only the persistence object's Serialize call for "Overlap" matters. I am still giving it a meaningful name so the signature matches the bubble gallery, which is getting identical names for its SetAmbient and Serialize. The line gallery is also getting DrawConnector and DrawSegment parameters such as painter, x, y, xPrevious and yPrevious. Using painter for the PaintMarkBase argument everywhere keeps the galleries consistent.

I considered restructuring DrawBar, for example by grouping the coordinates into a struct or splitting out the horizontal case. I am rejecting that for now. This is meant to be a zero-behavior change, and renaming alone keeps review trivial. Every expression, comparison and call order stays the same. Only the identifiers differ, including the in-place reassignments of parameters, which C# allows, and the ref swap.

Other code could be affected. The interface members are explicit implementations, so parameter names there have no effect on callers. DrawBar is internal static, and its callers probably pass arguments positionally. I still need to search the project for any named-argument calls to it, which would stop compiling. I also need to check XML doc comments that reference the old names, though none appear in this file's affected region.

For testing, nothing should change, so the useful checks are regression checks. Rendering vertical and horizontal bars, cube bars, and each BarShape (Rectangle, Cylinder, Cone, Pyramid) should give pixel-identical output before and after. That should include a stacked 100% case with percentage labels and without, and a zero-height flat borderless bar that relies on the one-pixel bump. A serialization round trip of the Overlap setting should confirm that persistence still writes and reads it under the same key and default.